Three device-table bugs slip through today. Every output's mix-mode entry names channel 1 instead of its own channel. Limiter messages for any output but the first are dropped. A product ID reporting 32 EQ bands is accepted, though each channel only holds 31. The table should handle all three correctly, and the tests should prove it.

Today the `InfoTab` constructor is empty, so every `lx3_out_mode` entry keeps channel 0. Its generated name therefore points at the wrong channel. In `Parser`, the `IsLimit(am.Index, EFuncId.LX10_PEAK)` check only matches the first index of the peak block, so a message for output 3 never reaches `lx10_peak[2]`. `SetProductId` compares the EQ counts against 32, one more than `MAX_EQ_FREQ`. The fixes are to seed each out-mode entry's `_chn` with its index in the constructor, and to widen the peak match to 8 slots. The indexing as `am.Index - 0x139` stays, so each slot is addressed directly. The EQ checks should compare against `MAX_EQ_FREQ` rather than a bare 32.

The tests should pin each fix at a point that fails today. `lx3_out_mode[3].GetMakeName(1)` should give "输入通道4", which shows the index is seeded. A limiter message built with `EFuncId.LX10_PEAK + 2` should land with both `Thrd` and `Release` in slot 2. That test needs `WpfDspMan.Types` imported for `EFuncId`. For the product ID, a value carrying 32 EQ bands should be rejected at the boundary, leaving `OutEq` at 31. The existing channel and input-EQ assertions after it should keep holding.